The HS20 method editor test now fails when the shared MethodPropertyMap.xml next to the test assembly also holds the PDA family's rows, which name an RCID instead of a UCID. The HS20 test should read only its own rows and keep passing.

The HS20 method editor test loads MethodPropertyMap.xml from beside the plug-in assembly. It walks every PropertyIDMap element and calls row.Element("UCID").Value to find the matching setting in the method. The PDA family's tests and package now place their own map rows in that file. Those rows carry ModuleID, DDKName and RCID but no UCID, so Element("UCID") returns null and .Value throws. The HS20 loop therefore breaks on rows that were never meant for it.

The least intrusive fix is to skip any row without a UCID element, since a UCID is exactly what marks an HS20 row. I prefer this to filtering on ModuleID, because I don't know the HS20 module IDs for certain. It also avoids splitting the map file, which the PDA setup writes by that same name. A short comment will note why the filter is there. The test should still check every HS20 row against the method and simply pass over the PDA rows without throwing.